The Helpers section of the host builds its own throwaway echo peer inline for BaseNetMgr's game socket: a listener, an accept thread, a read, a write-back, a sleep. This wiring clutters the section and cannot be reused anywhere else a socket needs something to answer it. The section should keep exercising the socket round trip exactly as now, with the echo peer as a single tidy piece it can create and dispose.

Today Helpers opens a TcpListener on the given host at port 0 and starts a background thread. The thread accepts one client, does a single Read of up to 4096 bytes, writes those bytes back, sleeps 1000 ms so the reply gets through before the connection closes, and then exits. The section connects with a cast of LocalEndpoint to IPEndPoint to learn the port, waits up to 5 for the echoed message, disposes BaseNetMgr and calls peer.Stop(). All the listener mechanics sit in the middle of a section that is really about BaseNetMgr, GetDecodeData and HttpMgr. That is why this file needs System.Net and System.Net.Sockets at all.

I want to move this into an EchoServer built from the host string. It exposes Port for the Connect call and is disposed where Stop is called now, so the rest of Helpers stays as it is. Making it disposable, not a helper method that returns a listener, keeps port lookup and shutdown together, and lets other callers that need an echo peer use it too. The behaviour has to carry over: bind to the given host on a free port, echo what arrives, hold the connection open long enough for the client to read the reply, and run in the background so it never blocks exit. A single read can still split a larger message, which is no worse than now. The Helpers output should still show the GetMessage line with the echoed, decoded bytes.